Building the view model for an untagged annotation crashes when the annotation factory returns nothing for the element. Such annotations should still get a usable type label, falling back to the basic element's type name, so the untagged view can show them instead of failing.

In the annotation setup of BasicElementViewModel, Type is always read from newAnnotationElement.SubType, even when the factory returned null. The existing comment already admits this throws. The PDFElement property-changed wiring just above probably sits behind a null check, but the Type assignment does not. So any annotation kind the factory cannot produce makes the view model throw before the image name is chosen and before the "Finish" log line.

I'll keep SubType when an element exists and otherwise use _basicElement.Type.ToString(). That means Type is always a non-null string, and the later Type.Equals(UI.LINK) call won't fault. I'd rather not skip building the view model or return early, because the image selection and logging should still run. One edge case still needs a look: whether the enum name for a link can match UI.LINK. If it can't, a null-factory link annotation falls back to OtherAnnotation.png. A test should feed in an annotation the factory turns down and check that there is no exception, that Type equals the enum name, and that the image name is set.